The WPF views and helpers spell out full namespaces everywhere: System.Windows.Media.Color, System.Windows.Controls.TextBlock, System.Windows.HorizontalAlignment, System.Windows.Point, System.Random.Shared, System.Math and so on. It makes the card-building and drag/drop code in the style picker, and similar code in the home, history and overlay views, noisy and hard to scan. I want these references written with short type names where that is unambiguous, so the files read like ordinary WPF code. Behaviour, visuals and every value must stay exactly the same. This is a readability cleanup only.

The style picker view builds each orbiting card in code. It makes a border with a hand cursor, a scale transform centred at (0.5, 0.5) and a drop shadow. Inside that sits a StackPanel holding two TextBlocks, one for the style name and one for the description in grey 68,68,68. The same construction appears a second time in the swap animation, where the old style is put back into orbit with random angle, speed and X offsets drawn from Random.Shared. The drag handlers also set StationBorderBrush.Color either to a blue highlight (59,130,246) or to a faint translucent black. All of these references are written with full namespaces, which buries what the code actually does.

The full names were probably written defensively, because the project can see types with the same short name in more than one namespace. Point, Color, Brushes, Cursors and HorizontalAlignment each exist both in WPF and in System.Drawing or WinForms. Before I shorten anything, I need to check the usings and any global usings or aliases so that each short name binds to the WPF type. The constructors and calls here, such as new Point(0.5, 0.5), Color.FromRgb and HorizontalAlignment.Center, are only correct for the System.Windows types.

My approach is to shorten only where the short name is unambiguous, and to leave the rest fully qualified. In this file that means I keep System.Windows.Input.Cursors.Hand and System.Windows.Input.MouseButtonEventArgs as they are. Similarly, the home view keeps System.Windows.Media.Brushes and SolidColorBrush qualified while its Border, TextBlock, Thickness and CornerRadius become short. A blanket find-and-replace would be faster, but it risks silently picking the wrong overload or failing on ambiguity. Doing it type by type lets the compiler tell me about each case.

There is one trap to watch. System.Drawing.Color also has a four-argument FromArgb. If Color resolved to the wrong type there, the call itself would still compile, but assigning the result to StationBorderBrush.Color would not. So a clean build is meaningful evidence that every binding is right. Random.Shared and Math only need the System namespace, which a C# project almost certainly imports, but I still need to confirm that no local type named Random or Math shadows them. DragEventArgs in the station drag-over and drop handlers must stay the WPF System.Windows.DragEventArgs, because the XAML wires these handlers to WPF events. A WinForms type with the same name would break that hookup.

The same treatment applies elsewhere, keeping each file self-consistent. In the home view that covers the bar and label arrays and the contribution grid cells. The overlay covers its aurora gradient points and the clipboard call. The history view covers Brushes.Transparent, the slider event args, DataTemplate in the template selector and IValueConverter on the converters. The diff engine covers Array.Empty, StringSplitOptions and Math.Max. None of these touch logic, constants or comments. For example, the layer-offset comment (-125 through 75 for five cards) stays accurate because that arithmetic does not change.

There is no behaviour to unit test, so the checks are these. The solution must build without ambiguity errors or new warnings. The picker must still show cards with the same colours, alignment and shadow. Dragging a card over the station must still turn the border blue, and dropping it or releasing it elsewhere must restore the faint border. Clipboard copy in the overlay and diff highlighting in history must work unchanged. If the project has snapshot or UI smoke tests, they should pass without changes to their baselines.